On the Configuration page, the water-valve override button and the firmware-update button do nothing when clicked. The same is true of the Power On Reset button, and the timers that drive the firmware-update and reset sequences never advance. These sequences need to run again from their buttons through to their end.

WV_OverrideButton_Click and FirmwareUpdateButton_Click have the right signatures and bodies. One pushes "WT" with the water-valve delay timer and 6; the other calls Firmware_Update. But neither declares Handles, so nothing wires them to the controls' Click events. A click runs neither. The same gap exists in the other partial-class pieces: PORButton_Click and the Tick handlers for SendFirmwareUpdateTimer, DisconnectTimer, FirmwareUpdateTimer, SendPORTimer, PORDisconnectTimer, PORTimer and SplitParamTimer. The fix is to add a Handles clause to each. Note that DisconnectTimerPOR_Tick must handle PORDisconnectTimer.Tick, because the method name differs from the timer name. I prefer Handles over AddHandler calls in a constructor or Load handler because it keeps each wiring beside its method, and the controls are probably declared WithEvents. That still needs a check, since Handles will not compile otherwise.

Tests should raise the events directly. Clicking the override should send exactly "WT  4 6", with two spaces because Str adds a leading space. A firmware update, answered Yes, should step the popup progress by 2 per tick for eight ticks, then send the WP and "B" commands and disconnect on the second DisconnectTimer tick. Answering No or Cancel to either prompt should send nothing.